The touch gamepad's Update logic uses terse, unclear local names such as go_loc, touchPos and wp. Because of them it is hard to tell which values are screen coordinates and which are world coordinates, and the direction maths against the pad centre is hard to follow. The names should state what each value represents, and the behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

In Update, go_loc starts at Vector3.zero. When a touch begins, it is filled from Camera.main.ScreenToWorldPoint of the touch position. That screen position first sits in touchPos as a Vector2 and is then copied into wp, a Vector3 with z set to 0. While isMoving is true, go_loc is overwritten each frame from Input.mousePosition. Whenever it is not Vector3.zero, directionX and directionY are set from its offset to the gamepad centre. The code is correct, but nothing in the names separates the screen-space values from the world-space one. That makes the zero-sentinel check and the subtraction from center harder to reason about than they need to be.

I'll rename the locals to worldTouchPosition, screenTouchPosition and screenTouchPosition3D. The names then carry the coordinate space, so no extra comments are needed. I'm keeping this a pure rename. I won't fold the Vector2-to-Vector3 step into one expression, and I won't replace the Vector3.zero sentinel with something else, because either would change structure in a cleanup that should be trivially reviewable. All of these are method locals, so no other code can reference them and nothing outside the method has to change. There is no new behaviour to test. A check should simply confirm the script compiles and that directionX and directionY still match the pre-rename values for the same touch and mouse input. Renames of the same kind happen in sibling scripts at the same time.